The GetId methods across the Ebx classes are full of explicit casts between CString and string. They cast `__id` to string before comparing it with the empty string, and they cast the string results back to CString on return. This noise is repeated in many generated-style classes and hides the simple logic. The casts should go, and the returned ids must stay exactly the same.

GetId checks whether `__id` equals `string.Empty`. If it does, it builds a fallback id. When `GlobalAttributes.DisplayModuleInClassId` is set and the `EbxClassMetaAttribute` has a non-empty Namespace, the id is the namespace, a dot, and the type name. Otherwise it is the bare type name. The `__id` comparison and the fallback returns wrap values in explicit `(string)` or `(CString)` casts. I'm assuming CString has implicit conversions to and from string, probably through an equality operator against string, which would make these casts redundant. I need to confirm that before dropping them, because if `__id == string.Empty` bound to reference equality or some other overload, the empty-id check would change meaning.

The same pattern appears in many sibling classes, some using `!= ""` with an early return. I'll apply the identical cleanup everywhere so the classes stay consistent. A test should pin down three cases. An unset or empty id yields the type name. With the module option on and a namespace present, the result is the namespace-prefixed name. An explicitly stored id comes back unchanged.